If I pick Level 1, back out of its character or weapon screen, and then start another level, that level loads without its briefing. Level 1's "no intro" mark should apply only to Level 1, so every other level still shows its objectives afterwards.

The menu's Start resets the level page, character page, auto-shoot, MenuBool and volume on every entry, but it leaves noObjectives alone. Picking Level 1 probably sets that flag so Level 1 skips its briefing. Once set, nothing clears it when the player backs out. The next level chosen then inherits the mark and loses its intro. I could clear the flag when another level button is pressed, but that spreads the fix across every level button. It is simpler to drop the mark at the two points where a Level 1 choice gets abandoned. One is menu entry, in Start beside the other defaults, with its summary comment updated. The other is the character-screen back handler, probably CharactersBack, next to where it hides CharactersUI.

The weapon screen's back button is the second way out. I still need to check whether it re-enters the menu through Start or needs its own reset. A test should cover both routes. For each, it should save Level2 as unlocked, choose Level 1, back out, then choose Level 2 through to play, wait past loading, and assert scene 16 with the title "Level 02".